Several places in FieldTile use vague local and parameter names: a string called `s` in the accent update, and a parameter `obj` with a matching `objTransform` in `AddIndicator`. When reading the code, it is hard to see what these values stand for. The names should say what they hold, and behaviour must stay exactly the same. It matters because this code is read and maintained often.

In the accent update, FieldTile looks up `indicatorMap[(int)_accent]` and stores it in `s`. It passes that to `indicatorSprite.Play` and then calls `SetPulse(!String.IsNullOrEmpty(s))`. The comment above says the pulse runs only when the name is non-empty, but `s` tells a reader nothing. `AddIndicator` takes a `FieldTileIndicator obj`. It puts it in the first free or released slot of `_indicators`, or appends it if there is none. It adds `field.indicatorYStep` times the slot index to the offset, then reparents the indicator under the tile and moves it, going through `objTransform`. So `obj` hides the fact that this is an indicator.

I rename `s` to `indicatorName`, `obj` to `indicator` and `objTransform` to `indicatorTransform`. I keep the logic and the statement order as they are, including the null and released slot check. `AddIndicator` is public, but in C# a parameter rename only breaks callers that pass the argument by name. I should probably search for `obj:` call sites to be sure. The same clean-up of vague names runs through related classes, for example `component` becoming `counter` and `helper` becoming `offsetsCache`. No new test is needed. Existing checks on slot reuse, vertical offset and indicator pulse should still pass unchanged, and a compile plus a quick look at the accent pulse is enough.